The license manager form has a hidden, disabled button labelled "remove pwd", but in code it still carries the designer's default name `button1`, and its click handler is `button1_Click`. Anyone reading the form cannot tell what the control or its handler is for without opening the handler body, which clears the database password. I want the button and its handler to have names that say what they do. Its behaviour, label, position and hidden, disabled state should stay exactly as they are today. This is a readability cleanup only.

The form declares a `Button button1` field. `InitializeComponent` creates it, anchors it bottom-right at (158, 453) with size 140×23 and tab index 33, sets its text to "remove pwd", leaves it disabled and invisible, and wires `Click` to `button1_Click`. That handler builds a `SQLiteClient` from `SQLiteClientSettings.DatabasePath` and `SQLiteClientSettings.Password` and calls `SetPassword("")`. Nothing is wrong with what it does. The problem is only that `button1` is the designer's placeholder name, so every reference to it hides its purpose.

I'll rename it to `btnRemovePassword`, which matches the existing `btnAddlic` prefix style. I'm not using a shorter name like `btnRemovePwd`, because the point is to make the purpose plain. I'm also not deleting the button, even though it is hidden. It is probably kept on purpose as a maintenance hook, and removing it would be a behaviour decision beyond a rename. Every reference has to move together, or the designer file and the code-behind stop compiling: the field creation, the block of property assignments, the `Name` string, the `Click` wiring, `Controls.Add`, the field declaration, and the handler method itself. I'll leave `Text`, `Enabled`, `Visible`, location, size and tab index untouched.

The `Name` property string changes from "button1" to "btnRemovePassword". Any code that looks the control up by name string, or any resource entry keyed on the old name, would break silently instead of failing to compile. I believe nothing in the project refers to it elsewhere, but that still needs a quick search. A check of the change should confirm three things: the form builds and opens, the control named "btnRemovePassword" exists and is still disabled and hidden, and raising its click still reaches the renamed handler.